Many of our data store helper classes still carry their own setParameters method, a hand-maintained switch over cursor numbers that casts each entry of the parms array and pushes it into the IFieldSetter by position. This duplicates work the data access layer should own, is easy to get out of step with the SQL it feeds, and differs between helpers for no clear reason (some bind dates with SetParameterDatetime, others with SetParameter). These per-helper methods should go. Every cursor must still receive the same values, in the same order, with the same date and datetime handling.

In this helper, setParameters has two cursor cases, 0 and 1, and both bind the same twenty positional values: shorts, two DateTimes, strings, ints and longs, each cast from parms and set in order. The helpers in other files follow the same pattern with two to four parameters. Most of them use SetParameter for DateTime values. A few use SetParameterDatetime, and that choice changes how the value is bound. The methods carry no logic beyond this mechanical mapping, so each one is a place where a type or order mismatch against the cursor definition can hide.

My plan is to delete setParameters from every such helper and let the shared data store path do the binding. I expect that path lives in DataStoreHelperBase or whatever consumes IDataStoreHelper, and that it works from the declared parameter definitions, but I still need to confirm that the interface no longer requires this method. I also need to confirm the framework will not silently skip binding when a helper has no override. The other option the code suggests is to keep the methods and unify their cast and setter style. I'm not doing that because it keeps the same duplication and the same chance of drift. Removing the methods from all the helpers at once matters. A partial cleanup would leave two binding paths that behave differently.

The main edge case is date handling. The helpers that used SetParameterDatetime must still bind a full datetime, and the ones that used SetParameter on a DateTime must keep whatever precision they had. The cursor metadata has to say which is which, so I need to check it for those cursors. Cursors 0 and 1 here share an identical twenty-parameter signature, which is a useful case for positional ordering. A test should run these cursors with distinct values in every slot and check that each reaches the right position with the right type. It should also compare date-only and datetime parameters before and after the change.